The serial-reply wait loop and the Wait routine in this module stop compiling now that the code is organised under a project namespace. The bare name Timer no longer reaches the seconds-since-midnight clock they depend on. Both need to keep measuring elapsed seconds exactly as before, so reply timeouts and short pauses still behave.

Right now the reply loop stores Timer in Seconds before polling MainForm.SerialPort1. On each pass it checks whether Timer - Seconds exceeds MaxWaitTime. On timeout it sets FlowMeter.DataType = 0, except when REPLY is "(GET INCOMING)" or "(GET CALPARAMS)". Wait reads Timer into Seconds and NewTime and relies on Timer wrapping to zero at midnight, which its comment handles by moving the start back a day. The problem is name resolution. Inside the namespace, and with the forms' imports, Timer probably binds to a timer class rather than the VB runtime property, so these expressions stop being a Double clock reading.

I'll fully qualify each read as Microsoft.VisualBasic.Timer. That keeps the value and units identical, so MaxWaitTime, the 0.1 s pre-wait and Wait's midnight logic all stay valid. Moving to a Stopwatch would change the semantics and make the rollover comment wrong, and an import alias risks clashing with any form that uses a real Timer component. I still need to search the rest of the project for other bare Timer reads. A test should check that Wait(0.1) returns after about 0.1 s, and that an unanswered REPLY times out after MaxWaitTime and clears DataType except for the two exempt markers.